The form tests construct real WinForms windows, such as CalculatorForm, BackupForm, BalanceEntryForm, the report forms and MainForm2, and only dispose them at the end of each test. Disposing the form probably does not release everything the form set up around itself, so each test can leave something behind. In one long test run that can leak into later tests and make them depend on order. Each test should finish with its form fully released, and no test's assertions or arrange steps should change. The fix should apply to every test that constructs a form.

Right now every form test wraps the form in a single `Using`, for example `Using calc As New CalculatorForm()` or `Using f As New BalanceEntryForm()`. The test drives the form, through `Entrada`, `Clicar`, grid setup or a reflected call to `OnLoad` in the BackupForm case, and then relies on the form's own `Dispose` when the block ends. That covers the form's controls and handle. It probably does not cover whatever the form hooks into outside itself, and that is the part I want a test to release reliably before the next one runs.

I could put the cleanup in each form's `Dispose`, or use a per-class fixture. The first would touch production code only to serve the tests. The second would run once per class, not per form instance. So I'm going with a small disposable helper, `Liberta`, that takes the form it should release. Declaring it in the same `Using` statement, as `Using calc As New CalculatorForm(), liberta As New Liberta(calc)`, keeps every test body exactly as it is. VB disposes the resources of a multi-resource `Using` in reverse order, so `liberta` is disposed first, while the form still exists, and the form's own `Dispose` runs after it. The helper therefore has to work on a form that is still alive, and it must not dispose the form itself, or it would dispose it twice.

A few cases need care. In `CalculatorSendsTheResultToTheCallerAmountBox`, only the `CalculatorForm` gets wrapped. The `PaymentAllocationForm` there comes from `ObjectProviders.GetFormsInstance()`, so it is a shared instance that the existing `Try` handles, and wrapping it would tear down something other tests may use. The BackupForm test calls `OnLoad` through reflection, so that form has gone further through its lifecycle than the others, and the helper still has to cope. The `Using` blocks sit inside `Try` blocks in places, such as the BackupForm test and the MainForm2 backup test. There, release still happens before the outer `Finally` cleans up files or folders.

The same change has to go into every test class that constructs a form: `MainForm2Tests`, `AllocationChartTests` (AllocationForm, PaymentAllocationForm, MonthlyChartForm, MonthlyComparisonForm, ExportForm), `ReportForm3Tests` and `ReportFormsTests` (ReportForm through ReportForm9). I'll keep it mechanical, one extra resource per `Using`, with no changes to assertions or arrange steps. That keeps the review easy.

As for what to verify, every existing assertion should still pass unchanged, which shows the helper doesn't alter form behaviour during the test. Beyond that, a check worth adding is that a form wrapped this way is actually collectable once the `Using` ends, for example through a weak reference after forcing a collection. Another option is running the form tests in a different order and getting the same results, which would show nothing carries over between them.